When the SQL Server OHLCV reader fails while reading, anything waiting on it hangs. A bad connection string, a query error or a column with an unexpected type (a NULL, or a bigint where an int is expected) throws out of InitiateExecution before the read is committed. Awaiters are never released and the done event never fires, so callers wait forever instead of seeing a failure. The exception should still reach the caller, but the reader should always finish its read operation, so that waiting code is released and the done event fires. The SQLite reader has the same problem.

Today InitiateExecution resets OriginalReadBufferDictionary, then opens a SqlConnection, builds the command with a 240-second timeout and binds the four parameters unless the any-one fallback query was chosen. It then loops over the reader, unboxing each column with direct casts and adding the candles that pass the time and OHLCV checks. Only after all of that, at the very end, does it call CommitDataReadOperation, which notifies the awaiters and raises the done event. The existing comment says so plainly: any connection, query or cast failure propagates out before that call.

That is the root of the hang. The casts are strict: a NULL string, or a bigint in place of an int, throws InvalidCastException partway through the rows. conn.Open and ExecuteReader can also throw. In each case the method exits early, and whatever is waiting on the reader's completion is never signalled. The caller that triggered execution gets an exception, but everything else waiting on this reader blocks forever.

The fix I want is to always commit, whatever happens, and still let the exception propagate. The simplest form is a try/finally around the whole connection block, with CommitDataReadOperation in the finally. I considered catching the exception, committing and rethrowing, but a finally does the same with less code and no chance of a bare catch swallowing the error by mistake. Catching and not rethrowing would hide real failures from the caller, so that is not an option. The using blocks nest inside the try, so the connection, command and reader are disposed before the commit runs. That is the right order. The body of the loop itself does not change. It only moves one level deeper.

There are edge cases to keep in mind. A failure halfway through the rows leaves a partly filled OriginalReadBufferDictionary. The dictionary is assigned before the try, so it is never null when the commit runs. Whether the commit should treat the reader as failed, or as ready with the rows read so far, depends on how CommitDataReadOperation and the base OhlcviReader work out the outcome. I probably need to check that logic so a failed read is marked as failed, not reported as a clean success. I'll update the comment to say the reader ends up either failed or ready with what was read. If CommitDataReadOperation itself throws from inside the finally, it would replace the original exception. I accept that risk but should keep it in mind. Anything that throws before the dictionary is assigned (building the sql, for example) stays outside the try, and I'm leaving that alone.

The SQLite reader has the same structure, with the same comment about skipping CommitDataReadOperation, so it needs the same try/finally. That keeps the two readers consistent, and awaiters behave the same whichever backend is in use. Other readers derived from OhlcviReader probably deserve a look for the same pattern.

A test should pin down both halves of the behaviour. Point the reader at an unreachable server, or at a table with a bigint or NULL column, and check three things: the exception still comes out of InitiateExecution, awaiters complete rather than hang, and the done event fires exactly once. A normal successful read should still commit once, with the same buffered rows as before.